A project offers no way to get at its progress plan (the stages, tasks and completion kept in ProjectProgress.xml). Code that plans work and assigns chapters to users needs that plan from the project, read from disk only once, and needs to know the last chapter of a book that can be handed to a user.

The project class exposes things like RubyGlossing as properties off the project. Progress data has nothing like that. ProjectProgressInfo, built on ReadOnlyProjectProgressInfo, reads ProjectProgress.xml through the FileManager and falls back to an empty plan when the file is missing. So I'll give the project a Progress property. It creates ProjectProgressInfo lazily with the null-coalescing operator and caches it in a private field, so the XML is read once per project object. RubyGlossing goes through a static Get instead. A per-instance cached field is simpler here and keeps one shared object that holds edits. The lazy init isn't thread-safe, but that is probably acceptable, the same as other lazy members here.

I'm also adding GetLastChapterEditableByAnyUser(bookNum). It returns Settings.Versification.GetLastChapter(bookNum), so callers have one place to ask and any narrower rule can live there later. Tests should check that Progress returns the same instance on repeated calls, that a project with no file gets an empty plan, and that the last chapter matches the versification.